The test suite has no coverage for using a held hammer item during a level. Add a check that picking the hammer and tapping a tile uses exactly one hammer. The other hammers must stay in the player's saved inventory. This matters because a regression here silently costs players items they own.

The neighbouring tests follow a pattern. They seed a returning user's save through ReturningUser with a callback such as saveInventoryItem, enter a level with PlayFromLobby, then drive the UI with host.Command. The Job8 test does this for the plus-five-moves item. Nothing yet exercises the hammer. So I write a Job7 test that seeds three CRT_HAMMER items and clicks the ItemA button. The button path is probably where the hammer is bound, and that still needs a look against the scene. After a few frames, I tap a tile at 4 4 and wait with StepUntil(Playable, 300) for the board to settle.

The test needs to pin two points. First, selecting the item must not take a hammer away. The in-memory count in LPCommon's _dicInventory should still read 3 before the tap. Second, after the tap resolves, the persisted count from LocalStorage.getItemCount should be 2. That shows one hammer is used and the rest are kept. Checking both stores matters because the runtime and saved counts could drift apart.